Several WinForms tests each hand-roll their own STA thread plumbing. Only some of them dismiss the MessageBoxes that open while they run, so a test whose form shows a message can hang waiting for it. I want one shared way to run UI tests that never hangs on a dialog and that fails if unexpected messages appear.

In the FormVerificator test, the body runs on a new STA thread. It catches the exception into a local, calls Join on the thread, and rethrows the exception as a new Exception carrying its ToString. A plain Join waits forever if the form pops a MessageBox, because nobody closes it. The Form_Taratura tests and the bootloader Avvia test already solve this: they poll with Join(200), walk a copy of Application.OpenForms, read the private msgbox_text field and close each message form through BeginInvoke. That logic is now duplicated in several places, while this test and the StepTest and USB4702 helpers still use the naive Join.

I'll pull the loop into a static ThreadUI.Esegui that returns the messages collected and rethrows any error from the test thread. Here I wrap the body in Assert.Empty on that call, so any stray dialog fails the test instead of blocking it. The local catch goes away. The finally block still disables polling, pumps events and disposes the form. The rethrow keeps ToString, so the original stack trace survives. The USB4702 helper used to throw with the message plus inner exception, and it will change to match.